The comments around the badge panel in MainWindow refer to properties named IsForced and IsRequired. The bindings actually read IsForcedWinner and IsRequiredSet. Anyone reading the comments to learn what the badge DataContext must supply gets the wrong property names. The comments should name the real bound properties so they match the bindings beneath them.

The forced badge binds its visibility to IsForcedWinner, and the required badge binds to IsRequiredSet. The comments above those bindings still say IsForced and IsRequired. So does the summary on WindowLocalizationBinding, which lists what the badge DataContext holds: Status, IsForced and IsRequired. Nothing in the code breaks, because the binding paths are correct. The comments just describe properties that don't exist under those names. Someone writing a new row view model from the comments would probably add the wrong members, and the badges would then stay hidden without any error.

The fix is comment-only. I'll replace the names in the three places with IsForcedWinner and IsRequiredSet and leave the bindings as they are. The binding strings are what is correct, so I won't rename them to match the old comments. Status stays in the summary as it is. The rest of the MainWindow cleanup renames builder methods and wiring helpers elsewhere, and it doesn't touch these bindings. Since behaviour doesn't change, no test is needed beyond confirming that the badge bindings still resolve against the row view model.